The employee attendance endpoints under /api/EmployeeAttendance have no integration test. Nothing checks that a batch of monthly attendance rows can be saved, listed per company with their joined names, read back one at a time, updated, and deleted. Nothing checks the derived absent-day figure either. A regression in any of these would slip through, and payroll depends on the figures being right. I want one end-to-end test in the existing employees test class. It should cover the full lifecycle, the joined display fields, the absent-day calculation and the behaviour for an unknown attendance id.

The employees test class already runs against the ApiFactory fixture. It has helpers I can reuse: NewWorld sets up a company, party, site, work order and tag, NewEmployee creates staff, PostJson and GetJson wrap the client, and Single and Id look up rows and read integer ids. The existing tests cover employees and designations. The attendance controller has no coverage here, so its save, list, detail and delete routes are not exercised by any test here.

I'll add a small static builder next to the test. It takes the world, an employee id, month, year and attended days, plus optional paid leave, weekly offs (default 4), overtime and an attendance id (default 0). It returns the anonymous payload the endpoint probably expects, with payType fixed to "Monthly". A builder keeps each row to one line and makes the insert-versus-update split visible: an id of 0 means insert, a real id means update. That matches how the endpoint takes an array on POST for both.

The test creates two employees, Ravi and Mina, and posts both August 2024 rows in one request, so the batch path is covered. Listing by company should return exactly two rows, because NewWorld gives a fresh company. Ravi's row should carry the joined names. I'm assuming NewEmployee fills in surname "Das" and a "Guard {tag}" designation, and that the world names its work order and party "WO {tag}" and "Party {tag}"; those helpers still need a look. The row should also carry overtime 6.5 and salaryProcessed false. The absent days deserve a pinned value: August has 31 days, so 31 − 24 − 1 − 4 gives 2. Using a 31-day month catches any code that assumes 30 days.

Next I fetch Mina's row by its attendanceId and check attended days and the joined employee name. Then I post the same row again with that id, 22 days and 2 leave, and confirm the detail now shows both values. That proves a non-zero id updates in place and does not add a second row. After deleting Mina, listing again should give a single row whose employeeId is Ravi. That shows delete removes only the target.

Last, a GET for int.MaxValue should return an empty object whose attendanceId is 0, not a 404. I'm pinning that because callers probably rely on it to open a blank form. If the controller behaves differently, the test will show it and I'll confirm which behaviour is intended. Nothing outside this test file needs to change.